The title screen no longer shows Player vs AI, Player vs Player and Coach Mode directly. They now sit behind a Quick Match button that slides the match types in. On team selection, the difficulty choice also takes a moment to become clickable after the opponent is picked. The scripted game tests still click straight through the old route, so they never reach a match. They need to follow the new route again.

The shared scripts here drive the title screen the old way. VsComputer clicks PlayerVsAIBtn at once, and TwoPlayers connects two pads and clicks PlayerVsPlayerBtn. Both then append Teams, which picks Team3 and Team7 and clicks Pro SelectDifficulty2 right after the second team choice. With the new menu, those match buttons probably aren't reachable until QuickMatchBtn's ShowQuickMatchTypes has run and the panel has moved in. The difficulty step has the same kind of problem. So I'll prepend a click on QuickMatchBtn plus a wait of 0.6 to both routes, and add a wait of 0.8 before the difficulty click inside Teams. That means everything built on these constants gets the fix once. I prefer scripting the real user path over any shortcut that skips the animation, because that is what these tests exist to cover.

The same sequence is copied as arrays in several other test helpers: the two-player helper, Match, Walk, and the menu tests. They all need the identical insertion, or they'll drift apart. SeasonGame doesn't enter through Quick Match or team selection, so it stays as it is. Season tests that do pick a team and difficulty still need the 0.8 wait. The waits are a guess at how long the transitions take, so a test should pin that each route still ends in a loaded match. A menu test should check that backing out hides the match description again.